The UI test classes, IndustryTests among them, repeat the same three-step ritual at every interaction. Each step asserts that Host.Click found its target, runs the engine loop for a second or a few, and often calls a private Dump that writes Host.Show() output to the xUnit test output. Every class also carries its own ITestOutputHelper constructor and its own Dump filter. The result is noisy and hard to keep consistent. I want each interaction written as one readable call, with no per-class output plumbing, and with the behaviour and assertions unchanged.

In IndustryTests, each meaningful UI step is two or three lines. `Assert.True(Host.Click(path))` fails the test if the target isn't found, `EngineLoop.RunSeconds(n)` follows with n at 1 by default and 3 after actions that hit the fake server, and many steps end with `Dump()`. Dump splits `Host.Show()` into lines, drops any containing "Global", and writes the rest through an injected `ITestOutputHelper`. That constructor and helper exist only to serve Dump. DungeonTests, TownTests and SupplierTests repeat the pattern, some with slightly different filters. Some of their Dump copies also print `EngineLoop.Errors` and skip "/Col/" lines.

The duplication has no good reason behind it. The assert-click-then-run pair is the common operation and should live once in the shared `Play` helper, which these classes already import statically. I'd give it a signature like `Play.Click(path, seconds)`, with seconds defaulting to 1, so the common case reads `Play.Click("Learn")`. The server round-trips then read `Play.Click("Yes", 3)` or `Play.Click("Ok", 3)`. In the other files a wait of 2 or 5 is passed the same way. The helper's behaviour has to match the old pair: assert that the click succeeded, then advance the loop by the requested seconds.

The Dump calls I'd rather delete than centralise. They never assert anything; they only emitted diagnostics for reading while a test was written. Dropping them removes the `ITestOutputHelper` dependency, the constructor and the `Xunit.Abstractions` using. Tests can then have parameterless construction again. If a scene dump is ever needed again, it probably belongs in the shared helper too, perhaps printed on failure, but I won't build that now.

I keep the bare `Host.Click("Skip")` and `Host.Click("Control")` calls in OpenIndustry as they are. They didn't assert and didn't wait before, and wrapping them would add asserts and extra simulated time the tests never had. The same holds wherever a test deliberately checks `Assert.False(Host.Click(...))`, as TownTests does for the already-collected reward. Those must stay raw, because the helper would assert the opposite. The name is another edge case. Since `Play` is statically imported, a bare `Click` could be ambiguous or unclear at a glance, so I'll write `Play.Click` explicitly, matching the existing `Play.StartGame()` and `Play.Serve(...)` style.

Other files have to change as well. The helper has to be added to `Play` itself, and every test class using the pattern (Dungeon, Town, Supplier, and probably others) gets the same cleanup. The wait lengths must be preserved per call. A wrongly shortened wait could let an assertion run before the simulated response lands.

For verification, the existing suite is the test. Every assertion on labels, the industry points, gold, inventory state and `EngineLoop.Errors` stays identical, so the tests passing as before shows the helper is equivalent. I'd check that the Learn flow still ends at 99 points with industry 2 enabled. Both gold cases of LevelUp should still land on the expected level label, and Reset should still toggle enablement and gold according to `points`. A missing click target should still fail loudly, through the helper's own assert, rather than silently skipping ahead.